The related-feature constructor of the dialog coordinates extension names its parameters after the target class and attributes. Its callers, though, supply these values from the dialog's utility-field configuration. The parameter names should describe what callers actually pass, so that call sites read correctly and are not misused.

Right now the related-feature constructor takes three strings named targetFeatureClassName, targetAttributName and sourceAttributName. It copies them into a FeatureRelation as TargetFCName, TagretFCKeyName and SourceFCKeyName, and it sets geomInSameFeature to false. Callers, however, probably get these strings from the dialog's utility fields: a label control field, a filter field and a filter attribute column field. So the current names describe how the values are used inside, not where they come from, and someone writing a new call site could easily pass the wrong value.

I will rename the parameters to match their sources and keep the assignments exactly as they are. Object creation, the order of arguments and geomInSameFeature all stay the same. The misspelled TagretFCKeyName stays as it is, because renaming that member would reach into FeatureRelation and every use of it. Any call site that uses named arguments has to be updated, so I still need to check the callers. A test should confirm that all three values still end up in the same FeatureRelation members.